The constraint errors container lets callers check whether a property has an error group, but it gives them no way to create one. Callers need to register an empty error group for a property up front and add errors to it later, with changes reported like those of every other group.

Today the container keeps errorGroups keyed by property name and offers ContainsErrorGroup. The existing groups have their collections hooked to ConstraintErrorsContainerErrorsChanged, which maps a changed collection back to its group name by reference. A caller that wants a group for a new property has no public way to add one. Adding an entry some other way would probably leave the collection unsubscribed, so its changes would never raise error notifications.

I'll add an AddErrorGroup method. It creates a fresh UICollection<string>, subscribes it to the same handler, and stores it under the property name. Because the handler matches collections by reference, each group needs its own new instance, and that is what I'll give it. Adding a name that already exists makes Dictionary.Add throw, and I'll leave that as it is; callers can check ContainsErrorGroup first. A test should confirm that an added group is empty, that ContainsErrorGroup then returns true, and that adding an error to it raises the errors-changed notification for that property.